Frame design wrongly takes the moment gradient factor Cb for frames. A frame whose segment is braced at both ends still gets Cb from F1-1. That overstates lateral-torsional strength, for example on a free-standing cantilever post. Frames should be designed with Cb = 1, and only beam passes should ask for a moment gradient.

Today CalculateWithCircularBracing calls CalculateCBReplated and then Calculate. Its summary says the segment braced at both ends takes the moment gradient factor. So frames pick up Cb from the quarter-point moments through F1-1. On a cantilever column with its free end unbraced, F1 does not allow that. The test comment shows how far off it runs: Cb = 1.64 keeps the 4 m length past Mp, which gives 5.32 / 90.86 where F2-2 with Cb = 1 gives 85.59. I could add a special case for free ends inside CalculateCBReplated. But the frame passes should simply not ask for Cb, so the method reduces to Calculate(). The designcombo_aisc summary then says the beam passes ask for it, and Cb stays 1 otherwise.

Tests need to change too. The column face case becomes 0.09555. A new case is an IPE 300 fixed at its foot, free 5 m up, with 10 kN live at the top. It should give Lb between Lp and Lr, F2-2 Mn of 104.53 kNm, and a ratio of 0.850. The beam ratios of 0.843 should stay unchanged.